The startup code that renames ReportingGA.exe.Config to ReportingGA.exe.config builds the same full path to the upper-case file twice, once for the existence check and once for the move. That duplication is hard to read and easy to let drift. The behaviour should stay exactly as it is.

Today the code takes the folder of the entry assembly. It calls System.IO.Path.Combine(exeFolder, "ReportingGA.exe.Config") once inside File.Exists and again as the source argument of File.Move, and the target is the lower-case .config name in that same folder. If someone changes one of those two literals and not the other, the check and the move point at different files and the rename quietly breaks. So I want to compute the upper-case path once in a local such as upperCaseConfig and use it in both places.

I will keep the destination inline because it is used only once. The surrounding try/catch, the comment about case-blind file systems, and the move semantics all stay as they are. No other code needs to change. A test worth having: with only the .Config file present in the exe folder, it ends up renamed to .config. With no such file, nothing happens.